The scanner form is missing some of the code it relies on. Three pieces are gone. The list of saved scan jobs is never loaded. Picking a job does not carry that job's settings into the next scan: scanner, mode, resolution, file format, paper size, filing profile, file separation, feeder and UI options, edge fill-up, deskew and the blank-page threshold. After a folder is renamed in the filing location tree, the branch holding it is not re-read. Scanning users need all three to work. A scan should use the job they chose, and the tree should show the new name at once.

The form keeps a set of member fields that the scan path reads: scansettingid, strscanfrom, strDefaultScanner, strscanmode, strdpi, strfileformat, the boolean options and so on. It also keeps dsScan_Setting, which holds the job list in a DTSCANSETTING table and the barcode tables DTSCAN_BARCODE and DTSCAN_BARCODEMAP. Other parts of the class probably call a loader for the job list, a routine that applies one job's row, and a tree-refresh helper after rename. I have to check those call sites and supply the three routines in a further partial of frmgdpict_scanner. I will add them next to the existing one rather than restructure it.

To load the jobs, I read SCAN_SETTING ordered by SCANSETTINGNAME into a fresh DataSet. I set SCAN_SETTING_ID as the primary key so later code can look rows up with Find. I must not lose the barcode tables already in dsScan_Setting, so I merge them into the new set if they exist, or add empty tables with those names if they don't. Then I replace dsScan_Setting. Rebuilding the set and merging is easier to reason about than clearing DTSCANSETTING in place. It also keeps the dataset's shape the same for callers that expect both barcode tables to exist.

Applying a job copies each column into its field. Database values can be DBNull or strings, so I go through ToString everywhere. Numeric and flag columns also go through Val before CInt or CBool, which turns nulls and blanks into 0 or False instead of throwing. SKIPBLANKPAGETHRESH becomes a Double via Val. blnsetflnm is reset to False, and the existing setFilename_afterscan is called with the row and the mode so filename rules follow the job. The column names must match the SCAN_SETTING schema exactly. A misspelling only fails at runtime, so that needs checking.

For the rename refresh, the caller passes the parent folder's name. I take the focused node's ParentNode with a null-conditional, so a root node or no focus does nothing. I refresh only when blnRefresh is set and the parent's Tag equals strName, through Refresh_trvFillingLoc. Tests should check several things: a job row with null flags applies without error and sets False; the barcode tables survive a reload; Find by SCAN_SETTING_ID works; and a rename under a parent re-reads that branch but not when blnRefresh is false.